In the member sign-up page, the result of the `RestApi.AddTMember` call is stored in a variable called `jString`, though it is a JSON object and not a string. The name misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

The sign-up handler builds a JObject with `hp` (the number with dashes stripped), `token`, `joinType` "PC" and `shop_cd`, then passes it to `RestApi.AddTMember`. The result goes into `jString`. If that is null, the handler shows "서버를 확인해 주세요." and returns. Otherwise it starts the timer, shows the dialog and checks `resultCd` against "0000". Nothing about the value is a string; it is indexed like a JSON object. I am renaming it to `res`, which matches the short response names I am using in the other pages. Their `jArrayObject` and `jarray` names have the same problem.

This is a pure rename. Both uses, the null check and the `resultCd` comparison, must change together so nothing still refers to the old name. The null path, the timer, the dialog and the success and failure messages all stay as they are, so a test only needs to confirm that a "0000" response still shows the success dialog and a null response still shows the server message.